The managed wrapper for the PC SDK does not build, and the in-app purchase module is one of the places that breaks. When an IAP call such as fetching shop categories, fetching products, starting or confirming a purchase, fetching inventory, fetching the terms agreement or withdrawing a game hits a managed exception, it builds its failure result through a helper named with the wrong namespace. We need the module to compile again, and every IAP call must still hand the caller a proper failure result, tagged with that call's method code, instead of letting the exception escape.

Each IAP entry point in this V3 class ends in a catch block. If the caller passed onFinished, the block invokes it with a result from CreateManagedCallbackResultV2 plus the default value of the outcome interface, for example default(IAP.ICaldafenProductList). That result is built from the tag "IAPSDK_NET", the method code run through Convert.ToUInt32, and the caught exception. There are seven such sites: FetchShopCategories, FetchProducts, StartPurchase, ConfirmPurchase, FetchInventory, FetchTermsAgreement and WithdrawGame. Every one of them names the helper as Caldafen.PCSDK.V3.BaseUtil.

That qualification is the problem. BaseUtil lives in the Caldafen.PCSDK namespace, not in Caldafen.PCSDK.V3, so the fully qualified name does not resolve and the file fails to compile. The shared base file, which defines TryCatchExecute and the callback registry under namespace Caldafen.PCSDK, is probably where it is declared. I should confirm that before I edit. The fix is to point all seven calls at Caldafen.PCSDK.BaseUtil and leave the arguments untouched.

I could drop the qualification and write BaseUtil alone, because code inside Caldafen.PCSDK.V3 already looks up names in the enclosing Caldafen.PCSDK. I prefer the full name. Several sibling files now pull in static classes such as Base, GameSupport, Log and the interop classes through using static. That widens what a bare name can bind to, and a short name could quietly resolve to something else later. Spelling out the namespace keeps each call explicit and matches how the file already writes these calls.

The method-code conversion stays exactly as it is. The existing comment notes that Convert.ToUInt32 would throw OverflowException on the Invalid value of -1, and that only the defined positive codes are used here, FetchShopCategories being 2000. None of the seven sites pass Invalid, so the conversion cannot throw inside the catch. The onFinished null check and the default outcome values also stay as they are. A caller that passed no callback still gets nothing, and a caller that did still gets exactly one failure invocation.

This file is only one part of the build repair. Several other files wrote using directives against static classes as if they were namespaces, for example Caldafen.PCSDK.Base, Caldafen.PCSDK.V3.Base and Caldafen.PCSDK.Interop.BaseInteropV2, and those need to become using static. The Log, Ownership and PCBang wrappers should call their native functions through Interop.LogInteropV2, Interop.OwnershipInteropV2 and Interop.PCBangInteropV2, so those calls cannot be confused with anything else in scope. The conversions from CallbackId and NativeHandle<T> to IntPtr, and from IntPtr to CallbackId, are explicit today, and existing call sites probably rely on implicit use, so I am making them implicit. I also want to check the other V3 modules for the same wrong BaseUtil qualification.

The first test is simply that the whole solution compiles. Beyond that, each of the seven IAP methods should be driven into its catch path, for instance by making parameter marshalling throw. The test should assert that onFinished fires exactly once with the default outcome, and that the result reflects that method's own code and the exception rather than a neighbour's. A separate case should check that the same failure with a null onFinished neither throws nor calls anything.